When a meeting's attendee list already contains a stored attendee and that person comes back into the list as a new entry, saving the meeting fails. This happens, for example, when Outlook calendar details re-list someone already on the meeting. Saving should update that person's stored attendance record, not try to insert them a second time, so the meeting saves cleanly.

In the save loop over dtData, each row's state decides what happens. An Added row always gets a fresh ds.Tables(0).NewRow(), which is added to the table. A Modified row is matched against the stored rows by mtgAttendeeId. When an attendee who is already stored shows up as Added, the code builds a second row for the same mtgAttendeeId. That is probably what breaks the save. So I am changing the matching: both Added and Modified rows first search the stored rows. A new row is created only when an Added row finds no match. The decision to call Rows.Add now depends on whether rowData is still Detached, not on dr's state, so a matched row is updated in place.

The search also has to skip stored rows marked Deleted. Reading a deleted row's column values throws, and a removed attendee should not count as a match anyway. Whether stored rows can already be Deleted at this point in the save still needs a look. Tests should check two things. First, a stored attendee re-listed from Outlook saves with one record per person. Second, removing the grid's last attendee and then editing another saves only the remaining attendees, with their changed values.